The "comment detail" checkbox on the CalsaTra plot options form does not reliably show the saved setting. The settings loader reads this flag from the project INI into one session property, but the form reads and updates a different one. Reopening the form can therefore show a value that does not match what was stored, and toggling the box may not change the flag the rest of the plotting code sees. The form should show and update the same session value that the loader fills. Its string-table lookups should also use the accessor name the rest of the code calls.

When the form is built, commentDetailCheckBox is set from AppState.SessionState.CommentDetail, and OnCommentDetailChanged writes the box's state back to that same property. The loader in CadInterop does something else. It reads the boolean under StringTable key 7390, defaulting to false, and that loader is being changed to store it in SessionState.ExtraOption instead of CenterPlot. After that change the loaded value lives in ExtraOption, while the form still works through CommentDetail. The box would then reflect and update a value that nothing in the load path sets. I want the form to read ExtraOption in the constructor and write ExtraOption in the change handler, so both ends use the one property.

I could leave the form alone and keep CommentDetail as a separate field that mirrors ExtraOption. That would create two sources of truth for a single INI key, and the loader no longer uses either CommentDetail or CenterPlot. It is cleaner to point the form straight at ExtraOption. I am keeping the control names commentDetailCheckBox and OnCommentDetailChanged as they are. Renaming controls means touching the designer wiring, and that is not needed to fix the mismatch.

The other edit in this file is mechanical. The loader, the Print code and other callers use StringTable.Get, and one of them no longer imports StringResources, so the accessor is now Get. Several places here still call StringTable.GetString: the filter fields in the constructor (7128 with default 7154, 7164, 7190, and the radio selector 7214) and the paper-size key 7526 in the save routine. I switch each to Get and keep the numeric IDs and the fallback values exactly as they are. That keeps the same INI keys and defaults in effect: "" for the contains text, false for the log checkbox, and 1 for the filter mode. As before, a stored mode outside 1 to 4 checks none of the radios. Any other GetString calls left in files I have not touched still need a look.

The flag's default deserves attention. ReadBool in the loader falls back to false, so with no key present the checkbox comes up unchecked, which matches how a missing key behaves elsewhere. I also need to check where the flag gets saved back to the INI under 7390. If the save path writes from CommentDetail or CenterPlot, the round trip breaks again even after this fix, so that writer probably has to move to ExtraOption as well. Anything else that still reads CommentDetail or CenterPlot to decide plot behaviour needs the same check.

A test should write true under key 7390 for the project, run the loader, open the form, and expect commentDetailCheckBox to be checked. Toggling the box should then flip SessionState.ExtraOption. A second test should confirm that the filter fields still pick up their stored values and the stated defaults when keys are missing, and that the paper size is still saved under key 7526.